The comments in our enums refer to other projects by bare numbers such as "017" and "018". A reader cannot tell which project these numbers mean. Some comments also carry stale remarks like "the commit holds no value for it". The comments should name the projects so the alias members explain themselves.

This enum in Flight.API ends with alias members that map other projects' names onto existing values. Examples are Multiaccount = MultiAccount, StockOrder = StockOptionMainTrade and TrdMainWindow = MainTrade. The comments above these groups say "017's spelling", "018's quick entries" and "017's main widgets' names". Those numbers are internal shorthand that nobody outside the team can decode. The same shorthand runs through sibling enums in Jalsavan.Sdk and Flight.API. So I am renaming the references across all of them at once, mapping 017 to Flight.Product and 018 to Product.Base. That keeps every file using one vocabulary.

Only comment text changes here. Every member name and its assigned value stays as it is, so no behaviour or serialization can shift. In the sibling files I am also dropping the "commit holds no value" remarks and renaming a few locals. No test can pin down a comment. A build that still compiles, and any existing enum-value checks that still pass, are what matter.